Hang classification should also hold when an open end is measured against a right-of-way line, the layer the boundary checker uses. A short end there should read as an underhang and a protruding end as an overhang, with the correct distance. There is no coverage pinning this down, so a regression would go unnoticed.

The test already builds edges and checks Hang results against an ordinary target. Hang(1, 0) and Hang(2, 0) are classified there, Hang(5, 0) gives null, and Hang(0, 1) gives None. Right after that, setting IsOverlapping on e[2].StartNode makes Hang(2, 0) report None. What is not pinned is whether the boundary checker applies the same geometry when the target edge sits on the right-of-way layer. The checker probably keys its behaviour off JsonLayerName, so a layer-specific branch could classify ends differently without any test failing.

I'd rather not build a separate fixture. I'll set e[0].JsonLayerName to "right_of_way" in the same scenario. Then I'll assert that Hang(1, 0) is Underhang, Hang(2, 0) is Overhang, and the distance is 0.4 to nine digits. Hang(2, 0).Value is read directly, because the Overhang assertion just before it would already have failed on a null. I'll place this before the existing overlap line, so that line still checks that overlap suppression wins and now runs with the right-of-way layer still set on e[0].